When the game starts without a network, it never receives the downloaded settings JSON. It then plays on SpillzGameSettings' own code defaults, such as 30 for the endless minimum balls, instead of the settings the game ships with, which say 20. Until a download arrives, the game should play on its shipped settings so that offline play matches normal play.

Right now the first access to SpillzGameSettingsManager.Instance creates the manager and applies a bare new SpillzGameSettings(). That holds only code defaults, and it stays in place until S3Manager delivers the JSON. Offline, no JSON ever comes, so values like minBallsEndless stay at 30 rather than the shipped 20. The game already ships Server/SpillzSettings.json. I'll embed it as the manifest resource "Server.SpillzSettings.json" and, on first Instance, read it through the assembly's GetManifestResourceStream. I'll feed that text into HandleRecievedGameSettings. This reuses the same mapping the download takes, so keys the file lacks still keep their defaults. I could hand-copy the values into SpillzGameSettings' defaults instead, but the two would drift apart. One risk: if the resource name doesn't match the embed, GetManifestResourceStream returns null and StreamReader throws. The build setup probably needs a look to confirm the name.

JobTest.Restart currently fakes a download with "{}", which would now mask the built-in path. It should instead reset s_instance and S3Manager's OnRecievedGameSettings, and gain an offline option that runs before the first frame. The console host then needs to defer its boot frames until after leading offline/online commands. One test should pin down that an offline play shows "Don't drop below 20 balls".